Menu list forms built from a kind's basic actions get list, new, open, select, update and delete menu items. They get no summary-list item, even when the kind also provides a summary list action. Such kinds should show a summary-list menu entry automatically, with no manual wiring per form.

The constructor of CAIRSMenuListForm that takes an IActionBasic stores it in m_basicActions. It exits early if the argument is Nothing. Otherwise it fills a With block of MenuActions.ActionItem entries from the basic keys: SelectRecord and Delete are enabled for EnableForRecordState.SelectedRow, while Update uses only its key. The summary list key lives on a separate interface, IActionSummaryList, exposed as ListSummaryKey. This constructor never looks at that interface, so .SummaryList stays unset.

I'll keep the signature as it is and add a TryCast to IActionSummaryList inside the With block. When the cast succeeds, I set .SummaryList from ListSummaryKey. I prefer this to adding a constructor overload because every existing caller then benefits with no change. Kinds that don't implement the interface leave SummaryList as it was. The Nothing case is already handled by the early exit. I'll also extend the XML summary comment to mention the new key. A test should check that an object implementing both interfaces produces a SummaryList item with ListSummaryKey, and that a basic-only object leaves SummaryList unset.